On the block/unblock themes page, pressing Unblock before anything has ever been blocked fails, because no theme collection or blocked list exists yet. It should simply do nothing, and all themes should stay listed as unblocked. That way the page is safe to use on a fresh web application.

The unblock handler gets the "ThemeCollection" child from the selected web application and reads its TemplateIDs straight into the working list. A comment there already admits that unblocking fails when no ThemeCollection with a list exists. On a fresh web application GetChild probably returns null, or the collection has no TemplateIDs yet, so the unblock postback crashes. I could create an empty collection first, but with nothing blocked there is nothing to remove. Returning early when themes or its TemplateIDs is null keeps the code simpler and avoids persisting an object just for a no-op. I'll update the comment to match.

The test should pin this down. It should start with a fresh page and post an unblock of "meadow" before any block has happened. The grid should still list harbor, meadow and slate. The existing block-then-unblock flow continues after that and should be unaffected.